Every one-way value converter in the app repeats the same boilerplate: a ConvertBack that throws NotImplementedException, plus a block of copy-pasted unused usings. This duplicates code across many files and clutters them. Each converter should hold only its own Convert logic, with display behaviour unchanged.

Right now MembershipStatusToBadgeBackgroundColorConverter implements IValueConverter directly. Its Convert switches on MembershipStatusEnum and returns a colour from App.CurrentApp.GetColorFromRessource, falling back to "LightGrayColor". Its ConvertBack just throws NotImplementedException. The same ConvertBack stub sits in NullToBoolConverter, NotNullToBoolConverter, CountToBoolConverter, the date converters and others. So do the same leftover usings (System.Collections, Helpers, Extensions, Resources), which none of these files need. I want one shared abstract base, ConverterBase, that implements IValueConverter. It has an abstract Convert and a single throwing ConvertBack. Each converter then overrides only Convert.

I prefer a base class over an interface default method. The XAML binding calls through IValueConverter, and an abstract base keeps that contract explicit while removing the stubs. For this file I keep the System.Globalization and Domain.Enum usings because CultureInfo and MembershipStatusEnum are still used. ConverterBase itself has to be created, and it probably needs a look to confirm its ConvertBack behaves like the old stubs. A test should check that each status maps to the same colour key as before, and that ConvertBack still throws.